The city scene that the engine host builds for tests sets up mission 2's story controller but nothing the mission later plays. Tommy's arrival cutscene, the cutscene where Tommy is shot, the flying camera those cutscenes use, the characters involved (Tommy, Zed, Tommy's car) and the hallway cover fight are all missing. Tests that call these public mission-2 pieces directly therefore have nothing to run against. The built city scene should contain all of them, wired together and inactive until used, and tests should be able to reach them from the scene object.

Today the story setup fills in `story.Mission1` and `story.Mission2`, assigns `city.Story`, and returns. This part of `CityScene` exposes only `Story` and `MainQuest`. Nothing builds `CutSceneM2_2`, `CutSceneM2_3`, a `FlyingCamImproved`, or a `CoverSysReworkedN` with its `HWquest`. These components have no caller in the source and are meant to be driven by tests, so the gap is simply that the scene never builds them. I want two builders called at the end of the story setup: one for the cutscenes and one for the hallway. Each result goes on a new public field of `CityScene`, so tests read `city.CutScene2`, `city.Hallway` and the rest instead of searching by name.

The cutscene camera needs the rig → pivot → camera shape that `FlyingCamImproved` probably expects, with the camera set back on local z. The component starts disabled so it does not fight the third-person camera until a cutscene or the hallway claims it. Tommy and Zed are built as `CharAbout` actors and deactivated; the cutscenes turn them on. Tommy gets a `Head` child, which the cutscene camera or look-at probably targets. Zed fires in the second cutscene, so he needs real weapon state: a `WeapDatN` with an `AudioSource`, a `WeapScrN` pointing at it, and a default pistol in `CurrentWeapons`. Tommy's car comes from the existing car builder, but its traffic AI and navigation are switched off so it stays where the scene puts it.

For the two cutscenes I set the public fields directly: the car prop and its from/to points, `camMoves`, `movements` and `stepLength`. Some of `CutSceneM2_3`'s fields (`csAnim`, `shadows`, `shJ`, `BloodTommy`) are not public, so they go through the existing `GSet` helper. Small helpers keep it readable. One builds a row of camera end points. One builds a runner's steps, where an optional warp applies only to the first step so a character can be placed instantly and then walk. Both cutscene objects start inactive. I still need to check how each cutscene indexes `stepLength` against its movements and camera moves, so the array lengths (5 and 7) cover every step actually played.

For the hallway, the player gets an `HWMainCharCtrl`, and the cover system gets default and hallway animator controllers plus the quest. The quest has a start point and two `NewCoverLine`s. The cover points are linked left and right. Point `c` starts not free because an enemy holds it; it should free up when he dies. Each `CoverPoint` gets a camera point behind and above it, angled down. `HWenemy` needs a body collider, health, an `Animator`, an `EnemyHallwayAnimator`, a `GunFireReworkN` whose shoot point is itself, a target position, and the canvas as `targeterPanel`.

The enemy side probably loads a target marker by resource path, so I register a `Prefab/TargetMarkerNew` factory with the engine host. It produces a `TargReworkN` with four corner images and is detached from its temporary parent. I chose this over changing the enemy code, since the runtime lookup should stay as it is.

Tests should pin down three things. First, starting each cutscene activates its actors, moves the car from `CarFrom` toward `CarTo`, and hands the camera to the flying rig. Second, the shooting cutscene fires Zed's pistol and shows the blood. Third, the hallway fight moves the hero along a → b → c only after the first line's enemies are down, and frees `c` when its holder dies. Throughout, no engine exceptions should be raised.